The expand/collapse test in JobTests and the copy check in Frame each read a row's activities through a hard-coded string lookup of "arrayActivity". That is repetitive and easy to mistype. I want one shared way to fetch a row's activities, so both tests read them consistently and the tests stay readable.

Right now the loop over HopperRows(1) and EditorRows(0) fetches the activities with CallByName(row, "arrayActivity", CallType.Get) and casts the result to Activity(). AssertCopied in Frame does the same thing twice, once for the source and once for the copy. The reason for the late binding is that each palette's observation class declares its own arrayActivity, so there is probably no common typed member to call. I'm keeping the late binding but moving it into a single protected shared helper on Frame that takes the row as Object and returns Activity(). Both call sites then go through it. That assumes JobTests inherits from Frame, which I still need to check. Writing the lookup as row.arrayActivity needs Option Strict Off wherever Frame is compiled, so I have to confirm that too.

In the test I'm also renaming the local variable from activities to children. The new helper is called Activities, and a local of the same name would clash with it. The behaviour the test checks stays the same. Expanding a row makes every child visible. Clicking the first child's imgDetail shows its DetailPanel. Collapsing hides every child again.